When every hour recorded against a work order has been deleted, loading that order in the production form returns nothing, as if the order did not exist. The order and its supervisor data should still load normally, with no production rows, so the order can keep being worked on.

The query reads the order from gstpr_prod_not, left-joins gstpr_prod_produccion and gstpr_prod_supervisores, and filters in the WHERE on n.fecha_eliminacion IS NULL, p.fecha_elimina IS NULL and the @id_not. Putting the condition on p in the WHERE clause undoes the left join. An order with no production rows passes, because p is NULL. An order whose production rows all carry a fecha_elimina is discarded completely, so its own columns and the supervisor/ejecutante value are lost. If only some rows are deleted, the deleted ones are simply dropped, which is correct.

I move p.fecha_elimina IS NULL into the ON clause of the produccion join. Deleted production rows then no longer match, and the order row still comes back with NULL production columns. The order's own deletion check stays in the WHERE, because that one should still hide the order. Code that reads the result probably needs a look, to make sure it handles a row with NULL production fields. A test should save hours, delete them, and confirm the order still loads in the form without the deleted row.